Several small wrapper routines forward to helpers that duplicate work done elsewhere. Wide-string assignment, iterator dereference and building an iterator range from a string should each go through one shared implementation. That removes drift between near-identical copies and keeps behaviour consistent across call sites.

Right now pqn forwards a wide-string assignment to psf. pqo dereferences the range iterator through opa. pqt fills both ends of a boost.bqg range from a source string by calling psq on the first slot and psr on the slot at offset 8. These appear to be per-site copies of helpers the project already has in a common form. The plan is to point pqn at srs, have pqo use wide_string_const_iterator_dereference, and have pqt use pjo and pjq for the begin and end iterators. I'd rather retarget the callers than keep both versions, because keeping both leaves two code paths that can quietly diverge.

Before switching, I still need to confirm that srs, pjo and pjq have the same signatures and semantics as what they replace. In particular, pjo must produce begin and pjq must produce end. Once nothing references psf, opa, psq or psr, they can probably be removed elsewhere. A test should pin down three things: a string assigned through pqn matches the source, pqt's range spans exactly the source string, and this holds for empty strings as well.